The import wizard pages reach the progress start/end notifications on their import services only by casting the services to IProcess. That dependency is hidden and fails only at runtime. The services' own types should expose these calls directly, so the compiler checks them.

Around the save step, this page calls SetOnStartProcessDoc with "Processando itens..." and SetOnEndProcessDoc with an empty string. It makes both calls by hard-casting _importServ to IProcess. The product sale report and contract line item pages do the same with their own services. If a service instance ever stopped implementing IProcess, the cast would throw an InvalidCastException in the middle of a save. Nothing at compile time says these services must report progress.

I would rather make the service contracts carry the IProcess members, probably by having the service interfaces derive from IProcess, than keep the casts. Then each call site uses the field's declared type directly. That part lives in the service definitions, which I still need to check. An explicit interface implementation on a concrete field type would not work here. The arguments and the order of calls stay the same: start, clear, import, then end. A test should confirm the start and end notifications still fire with the same text and flag.